The DirectoryPreparer file still uses the old TELLAVEL root namespace, while the surrounding projects are moving to TA. Its namespace and its imports need to use the TA root so that this file compiles and resolves against the renamed abstractions and service interfaces.

DirectoryPreparer implements IDirectoryPreparer and lives in TELLAVEL.OS.AutoImport. It imports enums and interfaces from TELLAVEL.OS.AutoImport.Abstractions and the service provider adapter from TELLAVEL.Services.Interfaces.ServiceProviderAdapter. The other files being updated at the same time move these namespaces to the TA root. Once that happens, the old using directives will no longer resolve. The class would also sit in a namespace that no longer matches the rest of AutoImport, and callers or DI registrations that expect TA.OS.AutoImport would not find it.

The fix is a straight prefix swap on the three TELLAVEL usings and on the file-scoped namespace. System, System.IO, Microsoft.Extensions.Logging and Helpers.Interfaces stay as they are. I don't want to add aliases or keep both namespaces, because that would split the type. The inheritdoc cref to IDirectoryPreparer should still resolve through the renamed Abstractions.Interfaces using. Any remaining TELLAVEL references elsewhere, including in tests and DI setup, probably need the same rename. A build plus a test that resolves IDirectoryPreparer from the container would confirm the wiring.